Sorting the guild member list can misbehave. The comparator breaks the comparison contract when both members are the guild owner, which happens whenever a sort compares an element with itself. It may then throw or give an unstable order. The owner should still sort first, and an owner compared with the owner should count as equal.

OnGuildMemberCompare puts the guild owner first. It returns -1 as soon as f1.UserId matches _raw.GuildInfo.GuildOwnerID, and 1 when only f2 matches. If both arguments are the owner, for example when the sort compares an element against itself or when the list holds the owner twice, it returns -1. That claims the owner is less than itself. Some sort routines probably check for this and throw. Others end up with an odd order or, in the worst case, index out of range.

The fix is to check f2 inside the f1-owner branch and return 0 when both are the owner. Swapping the order of the two owner checks would only move the same bug over to the other side. The f2 check below stays correct, because it is reached only when f1 is not the owner. A test should compare the owner with itself and expect 0. It should also sort a list that contains the owner and check that the owner ends up first, with no exception.